The colour-blind test fixture looks up the skybox background object by path while the scene hierarchy is still inactive. The lookup can come back empty, leaving the manager's skybox reference unset. Skybox-related colour-blind checks then don't test the real object.

In the fixture that builds the colour manager, most scene objects come from the test's own `Escena` helper, such as `Escena.Crear("/Nivel/Decorado")`. `fondoSkybox` is the exception: it is looked up with Unity's `GameObject.Find` on "/PackCamara/FondoSkyBox". That lookup runs before `raiz.SetActive(true)`. `GameObject.Find` only returns active objects, so if the skybox object sits under the root that is still inactive, the manager probably gets null. Any test that toggles or checks the skybox then passes or fails for the wrong reason.

One option is to move `SetActive(true)` ahead of the lookup. But activating early can run the manager's startup before its arrays are filled, which changes what the fixture sets up. So I'll look the object up through `Escena.Buscar`, the helper that pairs with `Crear`. I still need to confirm that it finds objects by path whether or not they are active. No other assignment needs to change. A test should assert that `fondoSkybox` is non-null and is the object at that path.